Moving a zone corner, without adding or removing a corner, leaves the budget area unchanged, because the old total keeps coming back. Editing a species in the library likewise goes unnoticed. The budget should always reflect the current boundary geometry and library contents, so estimates stay trustworthy after edits.

The string the services build from runtime state, probably used as a cache key for gathered results, records each zone only by its Id and its boundary point count, along with soil and water. It records the library only by its species count. If a corner moves, the count stays the same, the key matches, and BudgetService.Gather probably hands back the stale area. Editing a species without changing how many there are has the same effect. Rather than dropping the cache or adding a dirty flag that every edit path would need to set, I fold the serialized boundary and the serialized species list into the key. I pass IncludeFields = true because PointXY and the species entries probably expose their data as fields, which System.Text.Json would otherwise skip and serialize as empty objects. Zones without a boundary contribute an empty string.

The test constructs Sample and checks 0.32 ha first. It then moves the "new" zone's corner at index 2 from (40, 20) to (60, 20), keeping four corners, and expects 0.36 ha. That pins down the case where only the geometry changes and the point count does not.